When the tool finds no connections after running the command file, it exits but leaves the login lines in the command file. Those lines should be cleared on that exit path. Separately, when the target has no connections, the "start status" check crashes instead of reporting FAIL.

Today, when the tool finds no connections after the command file runs, it logs the failure and exits. It never clears the command file, so the login lines stay in it. Calling RemoveCmdFile before the log writes on that branch fixes this. The test for exit code 88 should then read dtcl-cmd.file and expect it to be empty once trimmed.

The status path has a second problem. If the target has no connections, no line follows the header, so sTargetConnIDs is empty. Substring(1, Length - 1) on an empty string then throws. I'll guard that call with a length check instead of restructuring the parsing loop. After the guard, the ID list is empty, so the lookup probably ends in the branch that writes "conid not found". That branch only writes to the console, so I'll also set bTargetStatusCheck to false there, which makes the check fail. The status test should point the server list at 127.0.0.3, a target with no connections, and expect "RBA START STATUS:" followed by a blank line and then FAIL.